The language tests only check the shipped English language file. Nothing checks what happens when a second language file defines a language but translates only some texts. The test should confirm that translated IDs return the translation and untranslated IDs still return usable text, so partial translations don't break lookups.

Right now the test only checks English. It confirms that "English" exists and "german" does not, and that GetLanguageByCode round-trips the code. Nothing checks loading an extra language file, or what getTextForID returns for a language that lacks an entry. I want to build a German file from the shipped language.xml rather than keep a separate fixture. I add a language element with the names Deutsch and german and the code de. I give only the "Information" entry a german translation, "Hinweis". Then I load the file with ReadLanguageFile.

The test should pin down two things. ID 306 returns "Hinweis" in german. ID 4054, which has no german text, returns "yes", which is probably the English fallback. I should check that 4054 really maps to "yes" in the shipped file. Writing language-de.xml into TestConfig.BaseDir changes state shared with other tests, so I finish with TestConfig.CopyShippedConfig. I still need to check that this helper clears or overwrites the extra file and the language that was loaded.